The SSO tests each repeat the same startup steps by hand: wait for Continue, tap it, wait for the subdomain entry, type the subdomain, tap Next. The copies already differ in which permissions they grant. Reaching the subdomain step should be one shared call, so these tests stay consistent with sign-in.

Today `SignIn` on the host session walks through Continue and the subdomain, then fills in username and password. The two SSO tests stop after the subdomain, so they cannot use it and inline those steps instead. The inlined copies have drifted. One grants only location before tapping Continue. The other grants nothing. `SignIn` grants both camera and location. I'll split the first half of `SignIn` into `EnterSubdomain`, have `SignIn` call it, and point both SSO tests at it. This is better than adding a flag to `SignIn` to skip credentials, because the SSO flow simply ends earlier.

There is one edge case. Both tests will now grant camera and location, which changes the second test's setup from no permissions at all. The SSO assertions, "Username: alice" and "Invalid credentials for: ", probably don't depend on permissions, but I should confirm both tests still reach those texts. Other callers of `SignIn` should behave exactly as before.